The order sync in TongBuDao has three problems. First, every call to tongbu leaves data readers open, and with them their database connections, so file handles pile up while the client runs. Second, an order detail whose youhui (discount) is NULL produces a broken insert statement, so that meal cannot sync. Third, updateMeal is meant to keep the meals it is given as still local so they are retried, but today they end up cleared with everything else. The sync should release every handle it opens, send a missing youhui as 0, and keep failed meals pending.

Today tongbu walks cf_meal with one reader and opens a second reader per meal for cf_main. It then calls addDetail, addTip and updateTable, which each open a reader of their own. Only the outer reader is closed, at the very end. The inner readers are never closed, and as far as I can tell each one holds its own connection. The catch block only logs the exception and carries on. In addDetail, weight is already turned into 0 when it is NULL or empty, but youhui is pasted raw into the value list. A NULL youhui therefore leaves an empty slot between two commas, which is invalid SQL on the server side. In updateMeal, the per-meal statement for errmeals sets islocal=0. The statement before the loop probably already clears everything, so failed meals get no retry.

The fix in the DAO is to close each reader once its loop ends: reader2 in tongbu, reader2 in addDetail, and readertip in addTip and updateTable. In the catch, I close the outer reader and rethrow, so that a failure is no longer swallowed and does not skip the close. youhui should get the same guard as weight, defaulting to "0". The errmeals update should set islocal=1.

To test the leak, I could wrap or mock the connection, but SQLiteHelper is static and the readers are built inside it. Counting the process's open file descriptors that point at the database file shows the real effect directly. It does this by running find over /proc/<pid>/fd with -lname. The path comes from BaseDao.dbpath, taking the token after the first '=' and before ';'. This ties the test to Linux and to a "Data Source=path;..." layout, which I can accept here. I assert the count after tongbu is in the range 0 to open+1, not exactly equal to open. That leaves room for one connection that the provider may keep pooled, while a leak of one handle per reader still fails.

The fixture needs a detail row with youhui NULL next to weight NULL. With that row in place, the existing checks on the generated sql strings would have broken before the fix and now pass with 0 in that slot. I also want to confirm that the other readers, for tips and tables, are covered by the same descriptor check, since one tongbu call goes through all of them.

For updateMeal, I insert m4 and m5 as local, pass only m4, and assert that exactly one row with islocal=1 remains and that its cfmealkey is m4. The old assertion, that no local rows remain, encoded the bug, so it has to change to this. The tests after it reset islocal and call updateMealAll, and they should still hold as written.